The generated linq2db model classes still declare their associations with Relationship, KeyName, BackReferenceName and IsBackReference. These are extra labels on top of the join keys, and the linq2db version we build against probably no longer accepts them or flags them as obsolete. Every association in the models should be declared with only what linq2db needs to build the join: the two keys and whether the join may be null. Query results must stay the same. Inner and left joins stay as they are, and back-reference collections still load only on request.

Every association in the customer, e-mail, phone, error, user-site, delivery-map, account and attachment classes carries the same pieces. There is ThisKey and OtherKey. There is CanBeNull. Then there is either Relationship=OneToMany with IsBackReference=true, or Relationship=ManyToOne with a KeyName and a BackReferenceName. Only the keys and CanBeNull decide the join linq2db builds. The rest records foreign key names and the reverse property, and the query translator probably never reads it. Those extra named properties are what the mapping library probably rejects now, so they have to go.

I am keeping this to a mechanical edit of the attributes. I could wrap the files in warning suppressions, but that keeps dead metadata that a later library update may drop outright. I could move everything to fluent mapping, but that is a much larger change for no behavioural gain. Once I strip each attribute down to ThisKey, OtherKey and CanBeNull, the declarations keep their meaning. The sibling model files for packages, transactions and auctions need the same treatment. In the package file the keys are written with nameof, and I keep that form as it is.

CanBeNull is the piece I must not touch. The doc comments depend on it. CpCust, CpCustomer, CeParent, CusRegSite, CusUser, DsDelivery, EaUser and EtEmail are inner joins, so a row with a missing parent drops out. CsCustomerslUser and the e-mail links to auction, customer, group, package and the two transactions are left joins, so they come back null. The collection properties, such as AdrAddresscsCustomers and EmAttachmentemEmails, stay null until they are loaded through the association, for example with LoadWith. None of that depends on IsBackReference, so dropping it should not change what gets loaded.

A few cases need care. EmEmail has two associations to TrTransaction, EmPrevTran through EmPrevTransId and EmTran through EmTransId. Today only their keys and their KeyName and BackReferenceName labels tell them apart. Afterwards the keys are the only difference, and that is enough for the join. In the package class, PcDelivery and the association after PcOwner share PcDeliveryId and DmId. Once KeyName is gone, their attributes look alike. Both already load the same SlDelivery row, so that is no change. The SlCustProperty link joins CpPropId to CpId, a key with the same name as the owning table's CpId. I leave OtherKey exactly as it is.

Several doc comments talk about key names or back-reference names. Examples are the pd_UserSite prefix note, the warning about keeping the two CpId keys apart, and the remark that EmPrevTran's back-reference name differs from EmTran's. Those comments still need a look, so they stay accurate once the labels are no longer in the attribute. The transaction file keeps the foreign key name in its summary and a trailing comment, so that information is not lost there. Any code that reads KeyName or BackReferenceName through reflection, or the template that generates these files, also needs a check. If the template produces these files, it should stop writing the removed properties, or the next run will put them back.

A test should check that the models compile cleanly against the current linq2db. It should check that a query through an inner-join association, such as CsCustPhone.CpCustomer, still drops rows with a missing customer. It should check that EmEmail.EmTran and EmPrevTran still come back null when their id columns are null. Finally, it should check that LoadWith on CsCustomer.CsCustPhonecsCustomers fills the collection while an unloaded one stays null.